The loop that merges collection-change notifications names its loop variable `tmp`. That name says nothing about what each element is, so the aggregation logic is harder to read than it needs to be. Rename the variable to something descriptive, with no change in behaviour.

The loop walks `Args` and casts each element to `CollectionChangedArgs<T>`. For each element, it appends any non-null `AddedItems` to `addedItems` and any non-null `RemovedItems` to `removedItems`. The only thing wrong is the name `tmp`. It looks like a throwaway value, when it is really the change event currently being merged. I'm renaming it to `changedArgs` because that fits the type and sits well beside `Args`. A shorter name like `args` would be too close to `Args` and easy to misread.

This is a rename and nothing more. The cast in the foreach, the null checks, the `AddRange` calls, and the order in which items are gathered all stay the same. I should check that no other variable called `changedArgs` is already in scope in the enclosing method, since a clash would not compile. No test needs to change. The existing behaviour of merging added and removed items across several queued change events should still pass as it does now.